The test for drawing the half-rack enclosure right stencil from the stencil list wraps `block.Entities` and `doc.Selections` in casts before asserting on them. The assertions should work on those collections directly, so the test is easier to read and raises no redundant-cast warnings.

Right now the test draws `HalfRackEnclosureRightStencil` into `block`. It then checks three things: `picked` is not among the block's entities, exactly one `vdHatch` was added, and the document's selections still hold only `picked`. Two of those checks first run the collection through `Cast<vdFigure>()`. The `OfType<vdHatch>()` call on `block.Entities` and the `Assert.Equal` against a `vdFigure[]` suggest both collections probably already enumerate as `vdFigure`. If so, the cast is noise and may trigger an analyzer hint. I still need to confirm those collection types, so that dropping the cast keeps `Assert.DoesNotContain` and `Assert.Equal` using the generic overloads and leaves the comparisons unchanged.

I keep this to dropping the casts. Rewriting the assertions, for example with `Any` checks or a count plus index, would change how failures are reported for no gain. The test should still pin the same behaviour. The picked figure must not be copied into the block. A single hatch must be produced. The selection must be left exactly as it was before drawing.